The revive button on a dead adventurer's card pays costs one by one. When the revive has several item costs, having enough of just one item is enough to bring the adventurer back. Each affordable entry is also charged and adds another unit to the army count. Reviving should work all-or-nothing. If any required item is short, nothing is deducted, the adventurer stays dead, and the player is told which items are lacking. If every cost is covered, each is paid once and the adventurer comes back once.

Today the `Redo_btn` handler walks `ReItems` and handles each entry on its own. For every item the player can afford, it subtracts the cost from `packeageData`, queues a "-N" tip, increments `armyData[risker.ID]`, removes the ID from `DeathRis`, and calls `Destroy(gameObject)`. `Destroy` only takes effect at the end of the frame, so the loop keeps running. The result is that one affordable item revives the adventurer even when others are short. With two affordable items, `armyData` is bumped twice. Unaffordable items only get a "数量不足" tip.

I want to split the handler into a check pass and a pay pass. The first loop compares every entry against the stock. It sets a flag and queues the shortage tip for each missing item, so the player still sees every shortfall at once. If anything is short, the handler returns before touching any data. Only then does a second loop deduct each cost and queue its tip. The army increment, the `DeathRis` removal and the `Destroy` move out of the loop, so they happen exactly once. Doing it this way, rather than breaking out of the original loop early, avoids partial payment when a later entry turns out to be unaffordable. One edge case: with an empty `ReItems`, the handler now revives at no cost, where before it did nothing. Whether `ReItems` can be empty probably deserves a look.

The existing scene test should pin down the failure path. It sets item "4" to a count too low for its cost, presses `Redo_btn`, and asserts that the count is unchanged and "2" is still in `DeathRis`. Because the test now sets that count before pressing `Die_btn`, the later expectation for item "4" changes to match.